Several commands in the main ribbon window do nothing. Delete on a custom view leaves the view in place, Save As never opens, and the quick-access save shortcut does not save. Opening a project, starting a new one or signing out does not close the child form that is currently open, so it stays on screen over the new project.

The main window should also compile cleanly with its other partial pieces, which currently appear to clash with it.

Each button should do what its label says. Save and Save As should keep doing nothing in read-only mode.

Several handlers in this part of `Main` have the right bodies but nothing connects them to their controls. `CustomViewDeleteButton_Click` and `saveAsProjectMainMenuItem_Click` have no `Handles` clause, so clicking the buttons never reaches them. `saveProjectMainMenuItem_Click` is wired only to `saveProjectMainMenuItem`, so the `Shortcut2` button on the ribbon is dead. The recent-project handler is called `LoadProjectFromRecentProjectItemClick`. Whatever code builds the recent-project items probably attaches a handler named `RecentProjectClicked`, and that name does not resolve today.

The open, new-project and sign-out paths all guard on `_StateManager` before calling `CloseParentForm(getActiveMDIChildForm)`. That private field is declared here, and I can't find anything in this file that assigns it. So the guard is probably always false and the active child form is never closed. The working state manager is probably the `StateManager` member declared with the other partial pieces of the form. The same goes for `ActiveScenario` and `Scenarios`: they are probably declared elsewhere in the partial class as well, which would make these copies duplicates.

My plan for the wiring is to add `Handles` clauses rather than `AddHandler` calls in a constructor or `Load`. The file already uses `Handles` for `saveProjectMainMenuItem`, and the neighbouring forms are being wired the same way. `Handles` needs the controls declared `WithEvents`, which designer fields normally are. I still need to check that `saveProjectAsMainMenuItem`, `Shortcut2` and `CustomViewDeleteButton` exist under exactly those names.

Adding `Shortcut2.Click` to the existing save handler is better than a separate handler. The shortcut then goes through the same `_GlobalSettings Is Nothing OrElse ReadOnlyMode` guard, so read-only mode is respected without repeating that check.

For the state manager, I'll drop the private field and call `StateManager` in all three places. The `Is Nothing` guard stays, in case the manager is not ready when the form opens. I'll also remove the duplicate `ActiveScenario` and `Scenarios` properties. I considered assigning `_StateManager` somewhere instead, but that would leave two references to one object that could drift apart. I'll rename the recent-project handler to `RecentProjectClicked` rather than change every caller, but I still need to confirm where the recent items attach their handler.

There are some edge cases to handle. `getActiveMDIChildForm` may return Nothing when no child is open. I need to check that `CloseParentForm` accepts that, since this path now actually runs. The existing comment on the open path still holds: the child form closes before the file dialog appears, and cancelling leaves it closed.

Since the delete handler now fires, the delete button should end up disabled after a delete, because there is no longer a selected view. The recent-project handler still expects a non-Nothing `Tag` on each item, and whatever builds the items has to keep setting it.

A test should check each of these:
- Clicking `CustomViewDeleteButton` removes the selected custom view.
- Both Save As and `Shortcut2` do nothing in read-only mode and save otherwise.
- Opening a project, starting a new one or signing out with a child form open closes that form.
- The same paths with no child form open do not throw.
- Clicking a recent-project item loads the file in its `Tag`.
- The form builds without duplicate-member errors.